The loop that converts printable ASCII characters to their full-width "A3xx" hex form is cluttered with redundant char/int casts. These make a simple offset hard to read. Clean up the expressions so the conversion reads plainly, with the encoded output left exactly the same.

Right now each character of strSrc goes into arrChar[0] and is tested against the printable range 32 to 126. If it is in range, 128 is added and the result is encoded with Encoding.Unicode. "A3" plus the low byte of the encoding, as two hex digits, is appended to strResult. The loop casts strSrc[i] to char when it is already a char. It casts 32 and 126 to char before comparing. It builds the offset through a nested char-to-int-to-char-plus-int chain. None of those casts change the value. C# already promotes char to int for comparisons and arithmetic, so only the final narrowing back to char is needed.

I'm reducing this to a direct assignment, integer comparisons, and a single (char)(arrChar[0] + 128). Behaviour stays the same. The top of the range, 126 + 128, still fits in one UTF-16 low byte, as it did before. A test should check that a full printable string such as " ~Az09" gives the same A3-prefixed hex as before, including the boundary values 32 and 126.